A button that has a command attached through this behavior stops running that command on click once it has been unloaded and loaded again, for example when it moves between visual tree parents or a tab is switched back. The command should keep working across unload and reload cycles.

Today ButtonUnloaded unhooks both Click and Unloaded from the button. The existing comment says why this breaks things: CommandChanged only hooks the handlers when the command value changes. A button that is unloaded and later reloaded therefore has no Click handler, and the command never fires again. I still want unload to unhook the handlers so the static handlers do not keep the button hooked while it is out of the tree. The fix is for unload to also subscribe to Loaded, and for a Loaded handler to put Click and Unloaded back and then remove itself. Re-running the command-change path instead would be awkward, because the command value has not changed.

Each subscription is done as remove-then-add so it cannot be doubled. That matters because CommandChanged may already have attached handlers, or Loaded could fire more than once. A test should pin down that unloading and reloading a button, then clicking it, runs the command exactly once. Over several unload and reload cycles it should still run only once per click.